The INI-style reader in LibRasBook is hard to follow because its locals have meaningless names. The key lookup uses `text` and `flag`, and the section listing uses `text` and `text2`. Someone reading the section-matching logic has to work out that `flag` means "currently inside the requested group" and that `text2` holds a section name. Please give these variables descriptive names, and update the explanatory comments to match. The lookup results and the list of section names should stay exactly as they are today.

The key lookup reads the file one line at a time. Any line that contains both '[' and ']' is treated as a header. It sets `flag` to whether the header name, with brackets removed and trimmed, equals `Gruppo`. While `flag` holds, a non-header line whose text before the first '=' equals `key` ends the search. The method then returns the trimmed text after that '=' and yields true. The section-listing method uses the same header test and adds each header with brackets stripped to the list, using `text2` as scratch space. The logic is fine. The only problem is that `text`, `flag` and `text2` say nothing about what they hold, and the comments refer to "the flag".

I will rename `text` to `line` in both methods, `flag` to `inGruppo`, and `text2` to `sectionName`. `inGruppo` reuses the existing parameter name, so the condition reads as "inside the group named Gruppo". I will also change the comment that says a bracketed line "sets the flag again" to name `inGruppo`. I'm deliberately not touching behaviour, even where the code is questionable. The listing adds the bracket-stripped line without trimming, unlike the comparison in the lookup. A line with both brackets inside a value is also treated as a header. Changing either would alter results, which belongs in a separate task.

These are all local variables, so nothing outside the two methods is affected. I'll check that `line`, `inGruppo` and `sectionName` don't clash with other locals or parameters in those methods. Existing tests should pass unchanged. If any are missing, it's worth adding some that fix current behaviour: "a=b=c" yields "b=c", a key in a different section is not found, a later header ends the section, and the listing returns names without brackets.